Attachment syncing is gated by its own `AttachmentMappingMode` enum, named `tfs4jira`/`jira4tfs`. Those names don't say which direction each bit means. Every other direction setting uses the shared `SyncDirection` flags (1 = TFS to Jira, 2 = Jira to TFS). Attachments should use the same convention so the setting can't be misread or miswired.

The attachment service has two guards. The first one, for the work item/issue pair that logs "Not syncing attachments … not configured", tests `AttachmentMappingMode` against `Domain.AttachmentMappingMode.tfs4jira`. The second one tests it against `jira4tfs`. Read literally, it is unclear whether "tfs4jira" means TFS data going to Jira or the reverse. The first guard probably covers the Jira-to-TFS copy. I want each guard to state its direction explicitly: `SyncDirection.JiraToTfs` for the first path and `SyncDirection.TfsToJira` for the second. The `SyncDirection` doc comment should also list `AttachmentMappingMode` alongside the other settings it describes.

Using the shared static constants, rather than renaming the enum members, keeps one meaning for 1 and 2 across all direction settings. I still need to check that `AttachmentMappingMode` can be combined with those constants with `&`, since its type may need to change. I also need to check that stored profile values map onto the same bits, and that no other code still references the old enum. Tests should pin down four cases: a value of 1 runs only the TFS-to-Jira attachment path, 2 runs only the Jira-to-TFS path, 3 runs both, and 0 skips both.